Every enemy attack script computes the same per-wave stat multiplier in its `Stat()` method, but each one names it differently. The little spider script calls it `scaler`; others use `WaweBonus`, `multipliers`, `PantySchot`, `f` or `mod`. Someone tuning difficulty has to work out each time that these are the same five-wave step bonus. The spider script should use the shared name `waveBonus` for it, and so should the other enemy scripts. Its comment should use that name too. Spawned enemy stats must not change at any wave.

In the little spider's `Stat()`, a local float `scaler` is set to 1 plus (wave.wavenum minus wave.wavenum % 5f) divided by 100. Inside the `SpiderTypes` branches it multiplies `Stats[0]` to `Stats[2]`, which the comment names as HP, speed and damage. `Stats[3]` onward are plain constants. The remainder is taken off before dividing, so the value moves only every fifth wave. Waves 10 to 14 all give 1.10, wave 13 included. Nothing is wrong with the math. The only problem is the name: `scaler` does not say what is being scaled or by what, and the other enemy scripts use the same formula under names that are unclear or misleading. The rat script's comment even claims 1% per five waves, when the formula gives 5%.

I'll rename the local to `waveBonus` in this method and in the matching methods of the werewolf, bat, big bag, big bat and rat scripts. The comment here mentions the old name, so it changes too. I'm not pulling the formula out into a shared helper, although the repetition points that way. That would touch how each script reaches `wave`. A rename alone keeps the change small and easy to check. The variable is local, so no serialized fields, inspector values or outside callers depend on it. I should still search the remaining scripts for other copies of this formula under yet another name.

Behaviour should stay exactly the same. A check should call `Stat()` for each `SpiderTypes` value at a few waves: wave 4 (bonus 1.0), wave 13 (1.10) and wave 15 (1.15). It should confirm that `Stats[0]` to `Stats[2]` equal the base values times that bonus, that the constant slots are unchanged, and that the project still compiles.